On Android, the fuel map page shows no pin for the selected fuel station, and the map does not center on it. The page places the pin and region only on the general map, but Android shows a different map. Android drivers should see the selected station marked and the view centered on it, as on other platforms.

Right now, when a station is selected, the code builds a pin, wires it to MoveLocation_PinClicked, clears map.Pins, sets map's visible region to a 10-mile radius around _currentFuelStation, and adds the pin. The second path also sets map's region and adds the pin to map. Pins go to map only. androidMap, the map Android actually displays, never gets a pin, and the first path never moves its region. So on Android the driver sees an empty or uncentered map. The existing comment says clearing first keeps a single pin when this runs again, and that guarantee needs to hold for androidMap too.

I'll mirror the work on androidMap instead of changing which map is shown. In both places I clear androidMap.Pins before adding the same pin, so repeated runs still leave one pin. In the first path I also call MoveToRegion with the same center and 10-mile radius, with no animation. The second path keeps its existing androidMap centering, which relies on the page having been measured already; I'll leave that as is. Putting one Pin instance on two maps probably works, but it still needs a check. The test should launch the page, find the visible GoogleMaps map, and assert it holds exactly one pin at the selected station's latitude.